When the push-to-talk hotkey is an ordinary key such as F9 or CapsLock, pressing it still reaches whatever window has focus. Holding it to dictate can then type characters, auto-repeat, toggle caps lock or fire that app's own shortcut. The press that the app uses as its hotkey should be consumed: its down, its repeats and its up. Modifier hotkeys like Ctrl or Shift must keep passing through, so that they still work normally in other applications.

The low-level keyboard hook callback converts vkCode to a WPF Key, sends key-down and key-up messages to OnKeyDown and OnKeyUp, and then always returns CallNextHookEx. Every keystroke therefore reaches the foreground app, including the hotkey itself. OnKeyUp probably clears _pressActive, so on the release the flag is already false when I check it. That is why I capture _pressActive into a local before dispatching and swallow the key when it matches _key and the press was active either before or after handling. This covers the initial down that sets the flag, the repeat downs, and the up that clears it.

Swallowing is done only when the hotkey is not a modifier. Swallowing Ctrl or Shift would break every chord in every other program and could leave apps believing a modifier is stuck. The switch that maps a Key to its ModifierKeys already sits inline in the current-modifiers method, where it strips the hotkey's own modifier. I am pulling it out into a static ModifierOf so that method and the hook share one mapping. A key that is not part of a matched press, such as the hotkey pressed while the wrong modifiers are held, still passes through. In that case OnKeyDown probably does not set the flag. I need to confirm that.

A test should pin down that a non-modifier hotkey's down, repeat and up are all consumed, that a modifier hotkey is never consumed, and that other keys pass. The hook returns nonzero only in that matched case.